The cloud document result contract returns too little for the document listing screens. Its upload status is a strict enum, and it lacks the document category, matched item, thumbnail, upload date and uploader, a second entity reference, and whether the document can be requested. Clients need these fields to render and act on results.

Today this contract carries identifiers like CrewId and VesselId, an IsFileSync flag, and a CloudUploadStatus typed as the CloudUploadStatus enum. The UI listing cloud documents needs more per-row data: category id and description, the matched identifier, thumbnail identifier, upload date and uploader, a second entity reference, and a flag saying whether the document can be requested. I'm adding these as plain properties. I'm also changing CloudUploadStatus to a nullable int. The data source probably sometimes has no status, or has values outside the enum, and a non-nullable enum would then quietly default or fail to map. Adding UploadDate means adding a System import for DateTime. The category property names carry a misspelling ("Cateogory") that I'm keeping as is, because serialized names and existing mappers may already depend on it. That still needs a check.

The search request is changing alongside this: its categories become typed DocumentCategory objects, its status becomes a nullable CloudUploadStatus enum, and it gains a FieldInfo. So filtering stays typed while the response stays loose. Every place that maps into this result has to set the new fields and cast the status to int. Any consumer that compared the status against the enum must cast it back. UploadDate is non-nullable, so a row with no date will show DateTime.MinValue. A test should pin down that a missing status comes back as null rather than zero, and that each enum value round-trips through its int form.